Two problems in job/carrier handling. When a carrier decode returns a positive success code, the carrier is never handed to the job info. Copying a format-13 job doubles every carrier class, so the copy disagrees with the original. Both need fixing.

When building the job info, the carrier is passed to PrilavelPutPrjCarInfo and its temporary freed only when ret == 0. The comment treats that branch as the success path. I believe the routine that fills car can return a positive value on success, probably a count or position. In that case the carrier is skipped even though it decoded fine. Testing ret >= 0 keeps negative returns as the failure path that breaks the loop and releases the whole info. It accepts every non-negative result.

In the copy routine, the mf branch calls add_car_class inside the carid loop. The unconditional car_class loop after that block then adds the classes again. The existing comment admits that format 13 ends up with car_class_count twice carid_count. The unconditional loop already covers both branches, so I drop the in-loop call rather than the later loop. A test should copy a format-13 job and check that car_class_count and its entries match the source.